When the debtor on a payment is changed, every applied invoice link is queued for deletion. That includes links that were added in this session and never saved. Only links that already exist in storage should be queued for deletion. Unsaved ones should simply be undone.

Right now OnChangeDebitor loops over InvoicesPaidBy. For each link it adds the link to removedFromPayment, returns link.Amount to EditObject.UnusedAmount, and recomputes the invoice's AmountDue from TotalAmount and AmountPaid minus the link amount. A link created in this editing session has no persisted id yet, so queuing it for deletion makes no sense. It probably either fails or does needless work wherever removedFromPayment is processed on save.

The fix is to add a link to removedFromPayment only when link.Id > 0. I'm treating a non-positive id as "not yet saved", which I assume matches how new links are created, though that still needs a check. The amount arithmetic has to run for every link, saved or not, because the unused balance and the invoice's amount due were adjusted when the link was applied in either case. I should also check whether single-row removal applies the same id test, and update the doc comment to say that only saved links are queued. A test should mix one saved link and one new link, change the debtor, and assert that only the saved link is queued while both amounts are restored.